In the loading screen's fun-fact display, the local variable holding the randomly drawn fact index has an unclear name, numMR. It should be renamed so readers see at once that it is the fact number. Behaviour must stay exactly the same.

The method turns on txtLoading and txtFunfact, then draws a random value with UnityEngine.Random.Range(1, numOfFunfact + 1). The comment above it says this gives 1 to numOfFunfact inclusive. A draw of 31 is folded down to 30, and the result is appended to "CATS_FUN_FACT_" to look up the text through LanguageManager before GameText.FixText. The only problem is the name numMR, which says nothing about its role. I'll call it factNumber because it reads naturally next to the localisation key.

This is a pure rename of a local variable, so nothing outside the method is affected. The 31-to-30 clamp stays as it is, as do the Range bounds and the key string. Whether that clamp is still right depends on how many localised facts exist, which is worth a separate look. There is no new logic to test. A quick check that the loading screen still shows a localised fact is enough.